In the licence list view model, the loops that fill `DetalheLicencaDTO` from the loaded data name each item `doc`. That is a leftover from document code and misleads readers. Each item is a licence, so the variable should say so, with no change in behaviour.

There are two load paths in this view model that fill the licence collection. Both count `TotalItens`, `LicencasAtivas` (where `EstadoLicenca == true`) and `LicencasExpiradas` (where `EstadoLicenca == false`). Then both copy every element of `dados.Data` into `DetalheLicencaDTO`, using a loop variable named `doc`. The name probably came over from similar document-listing code. It makes it look as if these are documents when they are licence details. I rename the variable to `licenca` in both loops.

A wider refactor, such as pulling the duplicated counting-and-copy block into a shared helper, would remove the duplication. That is a separate change with its own risk, so I keep this to a rename. The loop variable is scoped to each `foreach`, so nothing outside the loops refers to it, and no other code needs to change. Behaviour does not change: the same items are added in the same order, and `AplicarFiltro()` still runs afterwards on the second path. A test adds little here beyond checking that the collection still holds all the loaded items.